When I compare the structure of the open DBF file with another one, and the second file is corrupt or cannot be read, the program fails with an unhandled error. Instead it should show the error text, skip the comparison, and keep the application running.

The compare-structure handler asks for a second .dbf file through an open dialog. It creates a new DBShow and calls LoadFile on the chosen path, then builds the comparison form right away. Nothing guards that LoadFile call. A file that is unreadable, locked or not a valid DBF makes the exception escape the handler. The user gets a crash dialog, or the app closes, and never sees a plain message. I'll wrap only the LoadFile call in a try/catch, show ex.Message in a MessageBox, and return before NewFormStructure runs. That way no half-filled comparison window opens.

I'm not going to check the file up front. The loader knows best what counts as broken, so I let its exception carry the reason. Catching the general Exception is on purpose, since I/O and parse errors both have to land here. Other places that load a file may need the same guard, and I still need to look at those. A test should pass in a broken file and check that a message appears, no comparison form opens, and the first file stays loaded.